Nothing in the end-to-end tests currently covers the moment a player beats the final boss of a chapter. I want a test showing that defeating the boss clears the chapter's last stage, that the chapter-clear reward panel then appears, and that back in the lobby the stage world shows the next chapter unlocked and the player placed on its first stage. Without it, a regression in chapter progression would go unnoticed.

The existing tests already drive an account through stages with scripted taps and screen dumps, and the server can start an account at a chosen stage through GAME_SERVER_ACCOUNT_STAGE. I can start at "10001=19", which probably puts the account just before stage 20, the last stage of chapter 2. Running the DRIVE sequence twice in a row should be enough for the attack signs' missiles to take the boss's 10 hp. After that I skip the result animation, take a screen, tap the reward panel's button by its full path PanelAdvChapterClearReward(Clone)/Window/Btn, close it, take another screen, and then wait through READY before taking the last one.

Splitting the output on "== screen" gives me three dumps to check. The first must show the UI_005_GameStage10 scene, the @UI_STAGE_CLEAR title and the reward panel. The second must show PanelStageWorld with @CHAPTER_NAME_3. The third must show the stage number label as "@UI_0019 21". The timing waits are the fragile part. If the boss survives a single DRIVE, doubling it covers that case. The extra wait 8 before the final READY gives the world map time to move the cubie onto the new stage.